The check for whether a Jira issue type has a given field on its create screen keeps its result in a variable whose name says the opposite of what it holds. The name should match the meaning, so the warning branch and the return value read correctly.

The method collects `issueTypeMeta.JiraIssueFieldCreateMetas.Any(meta => meta.Id == fieldId)` into `fieldNotExistOnScreen`. That value is true when the field is present. The code then logs a warning when the value is false and returns it as is. The logic is correct, but `!fieldNotExistOnScreen` reads like a double negative for "field exists". A comment warns readers that the name is backwards. Flipping the boolean would be the wrong fix, because callers probably rely on true meaning "present". So I rename the variable to `fieldExistsOnScreen` and leave the `Any` check, the negated `if`, the `Log.Warn` message and the return value as they are.

The behaviour does not change, so no caller should need edits. I should still check that call sites read the return value as "exists". The explanatory comment no longer needs to exist. A test can fix the contract: the method returns true and logs nothing when a meta with `fieldId` is present, and returns false and logs a warning when it is missing.